Comments across the scene setup and the battle and menu tests point to job numbers in jobs.md (J9–J22). These references mean nothing to someone reading the code without that document, and they go stale as the list changes. The comments should describe the scenes and behaviour on their own terms, with no job-number pointers.

The header comment of the scene table for the battle scene "Stage" names jobs.md J9-J13. The comment on the bonus-page prefab says StageClose loads it "J13". The tests do the same. BattleTests tags its header and several test comments with J9-J12, J13 and J18. MenuTests lists J14-J17 and J21-J22 next to the options, language, system menu, album and "Load stage". None of these tags adds anything the surrounding prose doesn't already say. They only tie the code to a planning document.

I'll strip just the parenthetical job references and keep every other word, including the useful pointers like StageClose, GameManager.ItemUseButton and the _txt paths. Where "J15" was attached to "Load stage", the quoted name stays as the description. These are comment-only edits, so behaviour doesn't change and no test needs to pin anything. The other edited files probably carry the same kind of references, and I should grep for "jobs.md" and for bare "J" followed by a number to make sure none remain.